The attribute lookup methods in our message classes write their switch labels with redundant parentheses, as in case(XmlManagedMsg.AttributeEnum.XmlAttribute). This differs from normal C# style and is inconsistent, with and without a space, across files. I want plain case labels throughout these classes, so they read cleanly and uniformly. Behaviour must not change.

Right now, for field 10794118 the per-field lookup switches on attributeName. XmlAttribute returns an XmlAttributeAttribute, IMWSDataMember returns an IMWSDataMember, and anything else returns null. The class-level lookup returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "EVGui_GetVMBlockLevelReplicationTaskXMLReq" with Namespace "" and IsNullable false, and null otherwise. Every label wraps an enum constant in parentheses. The compiler matches that exactly like a bare constant, so the parentheses are only noise. They probably also look like a parenthesized pattern to newer readers. I'm only dropping the parentheses and leaving the bodies and return values untouched. Turning these switches into lookup tables or switch expressions would be a larger rewrite with more room to change what gets returned.

The same pattern appears in the sibling message classes: the Rsp, the Set request, the config status class and others. Some of those spell it "case (" with a space, so I'll search for both forms. A test should assert, for each field id and enum value, the attribute type returned and the XmlRoot name, namespace and nullability. It should also check that values without a case still return null.